On a machine with a comma-decimal culture such as German, the chain taping screen writes tape distances back with a comma (12.34 shows as "12,34"). A distance that is then saved and reloaded can go wrong. Distances should always show with a point, stay rounded to cents, and keep the existing limit and invalid-value checks, whatever the user's regional settings.

When the distance field is validated, the control checks the parsed value against the upper bound. Too large a value gives "ERROR Too Large!" and clears the field. Otherwise the field gets dblVal.ToString(). When a stored tape record is loaded back, it sets txtDistance.Text = dist.ToString(). Both calls use the current thread culture, so under de-DE the decimal separator becomes a comma. The rest of the control probably parses the field with a point, so a comma there can corrupt or reject the value on the next save or reload. I am passing CultureInfo.InvariantCulture to both ToString calls. That fixes the text where it is written. Switching the thread culture or changing the parsing instead would reach into code that already expects a point.

The test should run under de-DE and restore the culture afterwards. It should check that 10001 still gives "MSG> ERROR Too Large!" and that "1.2.3" gives "MSG> INVALID VALUE!". It should also check that 10000.004 is accepted and shows as "10000", which pins the boundary and the cent rounding. Then it fills in the point, occupied and backsight fields and enters 12.345, expecting "12.34". It saves with H0, expects "MSG> Saved", reloads with key 1, and expects "12.34" again with no message boxes. That covers both write paths.